The analog read-and-dispatch path in the raw data reader labels its time span as a "sample count". The value filled in while reading raw analog data is the length of the dispatch window, which the packet start time is offset by to get the packet end time and the stored last time. The out value handed back to the reading loop carries the same misleading label. Anyone reading or changing this code is likely to treat a time offset as a number of samples. The names should say what the values are. Packet timing and dispatch behaviour must stay exactly as they are.

ReadAndDispatchAnalogNextPacket starts with newTimeStamp and lastSampleCount both set to -1. It passes both by ref into ProcessRawAnalog, which fills dataChunks. The comments above that call already speak of dispatch intervals: "save the beginning of the next dispatchInterval" and "accept data until time exceeds 'time + dispatchInterval'". After the call, lastSampleCount is only ever added to a timestamp. It gives the RawDataPacket end time in both dispatch branches, with and without the lastEndTime offset used when IncrementTimeAfterEachLoop is set. It also gives the value written into dataLastTime[streamID]. Then it is copied into the out parameter sampleCount. Every use treats it as a span of time, so "sample count" is simply the wrong word.

The fix is naming only. I'll call the local after the concept the comments already use, dispatchInterval. I'll rename the out parameter, and the variable it binds to at the call site inside the enStreamType.Analog case, so the caller stops advertising a sample count too. I could instead convert the value to a real sample count using the sampling rate, but that would change the packet end times and dataLastTime, which is not wanted. Leaving the names alone and adding a comment would be weaker than fixing the names, which the comments already contradict.

Nothing else should change. The -1 start values, the ref order passed to ProcessRawAnalog, both dispatch branches and the dataLastTime update keep the same arithmetic. I still need to check the other branch of that if, the one taking entityIDs, and any other analog readers. They probably carry the same naming, and I want it consistent. I also need to check whether the caller uses the out value after the call, since that use would have to follow the new name. Named arguments elsewhere that refer to sampleCount would break the build, so I'll search for them.

Since behaviour is meant to be identical, a test should pin down the timing. It should check that a dispatched analog packet's start and end times equal newTimeStamp and newTimeStamp plus the interval. It should cover the lastEndTime-offset branch when IncrementTimeAfterEachLoop is on. It should check that dataLastTime[streamID] ends at the packet end time without the offset, and that the out value equals the span used for the end time.